The PDF viewer child window tests document permissions with bare numbers (256, 32, 8), and the same magic numbers are repeated in the toolbar and menu code of other windows. The page-change notifications are called through one-letter members, `q` and `r`, whose purpose is unclear. Readers cannot tell which PDF permission each check means, or which callback is being raised, without looking elsewhere. The code should say what it means: permission checks should read as fill-in, annotation, content-modification, copy and print rights. The callbacks should carry descriptive names. Behaviour must not change.

In this window, `Permission()` and a second method that returns early under the same condition both show the `MDI_CHILD_MSG_BOX_CERTIFY_RES` error when the document is encrypted and the bits 256, 32 and 8 are all clear. In PDF terms those are fill-in, modify-annotations and modify-contents. I will write them as `PdfDocument.AllowFillIn`, `PdfDocument.AllowModifyAnnotations` and `PdfDocument.AllowModifyContents`. The condition stays the same: `EncryptionType` is not `NotEncrypted` and every one of the three tests is zero. Only the spelling of the masks changes. The other windows that enable or disable the sign, print, annotate and export controls carry the same numbers, so I am switching them to the same names in the same pass. That also covers `AllowCopy` for 16 and the two print tests. The print tests need care. The old code compared against 2052 (2048|4) and against 4 on their own, so `AllowPrinting` and `AllowDegradedPrinting` probably have to keep exactly those values for the equality tests to behave as before. I need to confirm what those members hold.

The calls to `q(pageNumber)` and `r()` in the page-change handlers become `_pageChanged(pageNumber)` and `_visiblePageChanged()`. These names match what happens around the calls: one fires before `CurrentPage` is set from a page number, and the other fires after `ShowPage` and `Invalidate`. I still need to rename the member declarations and every place that assigns or subscribes to them. Otherwise the build breaks, or a handler quietly stays attached to a stale name.

A test should fix the mask values so they stay 256, 32, 8, 16 and 4, and check the combined print value against 2052. A matrix over encrypted documents should show that any single allowed bit among fill-in, annotations and contents lets `Permission()` through. An unencrypted document must always pass. Page navigation should still raise both callbacks once per change.